The replay code is hard to read and easy to get wrong. Each replay entry holds three strings: an id, a localisation key for its title, and a key for its lines. The code reads them only by position, and the unlocked list reuses the third slot for the date the moment was first seen. Nothing but a comment says which slot means what, so swapping two of them would compile and quietly show the wrong text. I want each value readable by its meaning, with no change in what players see or in what gets stored.

Today the replay table `_entries` is an array of bare three-string tuples. A comment above it says the order is id, name key and data key. `Find` walks the table comparing `Item1`. If nothing matches it returns an empty tuple, and `Log` spots that case by checking whether `Item1` equals the requested id. The unlocked list is built from entries that have a `replay_` marker, and its third slot holds the marker value, which is the first-seen date. The display code reads `Item2` as the title key and `Item3` as the date. The replay code then reads `Item2` as the title key and `Item3` as the line list key. The same position means different things in the two tuples, and a reader only learns which by reading the comment or the call site.

I'll keep the tuples and add element names. The table and `Find` get `id`, `nameKey` and `dataKey`. Every `Item1`, `Item2` and `Item3` read becomes the matching name. A small record or struct would also work. But tuple names exist only at compile time and cost nothing at runtime, and the neighbouring theme table suggests the same cleanup is happening elsewhere with named tuples. Converting this one to a class would be the odd one out. `Find` keeps returning the literal `("", "", "")`, which converts to the named type without change.

The listing is the part that needs care. The display code will read `list[i].nameKey` and `list[i].date`, and the replay path will read `list[number - 1].id`. So the return type of the method that builds the unlocked list has to declare the names `id`, `nameKey` and `date`. The local `List<(string, string, string)>` inside it can stay unnamed, because C# converts between tuple types that differ only in names. I also need to check any other caller of that method or of `Find` that still uses positional access. Those calls would still compile, but I want them renamed too, so nothing is left reading by position.

Edge cases stay as they are. The not-found sentinel, the `e.id != id` check in `Log`, the rule that only the first occurrence sets the marker, and the missing-text check all keep their meaning. The missing-text check fires when `lines` is empty or its first line equals `dataKey`. None of the marker keys or stored values change, so existing saves read the same.

A test should show that nothing observable moves. Logging a known id sets `replay_<id>` once, and a later log leaves the date alone. Logging an unknown id stores nothing. The unlocked list returns the id, the title key and the stored date in that order. Replaying an entry whose line list comes back as its own key shows the missing message instead of the key text.